Saving the documents of a data-record snapshot breaks when two documents attached to the same record have the same file name, for example two files called plan.pdf that sit in different folders. The export stops at the second file. The user never gets the "Dokumente gespeichert." confirmation or a usable archive, even though each document on its own is fine. The same thing happens when a branch is exported twice into a folder that already holds its files. Saving should finish in these cases and produce the archive in the chosen folder. A test should cover this through the snapshot window.

The export code writes documents in one of two ways. It either copies each source file into a target folder with System.IO.File.Copy(sourceFile, destinationFile), or it adds the file to a zip with zip.AddFile(sourceFile, zipFullPath). The code's own comments state the weakness. Without an overwrite flag, Copy throws when the target already exists. AddFile throws when the same entry is added twice. Each call sits in a try with a catch, and the comment says an exception there ends the export at that document.

The zip entry keeps only the source file name inside the zipFullPath folder. Two documents from different disk folders that hang under the same record path therefore map to the same entry name. The folder being exported can be perfectly valid and the export still fails. A repeated export of a branch into the same target runs into the same collision on the copy side.

I want the smallest change that lets the export run to the end. On the copy side I pass true as the overwrite argument to File.Copy. On the zip side I call UpdateFile instead of AddFile, because it replaces an entry of the same name instead of throwing. I keep the existing try/catch blocks as they are, since other failures such as a missing source file should still be reported the same way. I also thought about giving colliding entries unique names. That would spread naming logic into the export, though, and the copy comment already treats re-export as a normal case where overwriting fits. With this choice the later of two same-named documents replaces the earlier one in that folder. I will state that in the comments so nobody is surprised by it.

The test needs a document administration database, which the current Anlegen helper cannot provide. I give Anlegen an optional string of extra SQL that is put in front of the parameter script. Through it I set the "DokuVwg > MdbPfad" and "DokuVwg > OrdnerDokumente" entries in T_Allgemeine_Parameter. Existing callers keep working because the default is empty. The new test creates a T_Dokumente table with the Jet helper. It adds two rows for Bonn whose DateiName points to a/plan.pdf and b/plan.pdf, and it writes both files with different contents.

Driving the UI is the tricky part. After the snapshot for id 2 is taken, I open the Schnappschüsse window and select the first row in its grid. I find the save button as the rightmost image button with no text and check that it is visible, since it should only appear when documents exist. The click has to happen through BeginInvoke, after the dialog handler returns, because the folder dialog is served by the same timer. The folder browser's host form is recognised by reading its private "owner" field through reflection. Any other form that appears first just re-arms the handler. A small recursive Alle helper collects nested controls so the grid can be found.

The test should pin down two things. Meldungen must contain exactly "Dokumente gespeichert." and nothing else, so any error message fails it. The target folder must hold exactly one file matching Dokumente_*.zip. Together these show that the duplicate name no longer aborts the export. Whether both files in the archive are checked for content is deliberately left out, since only one entry survives by design.